On the 1000D model, turning on a microphone in the automixer is not covered by any test. Enabling a mic should switch that input on the bridge, send an updated autogain setting that reflects which mics are active, and push the input configuration. A test should lock this in so regressions in the automix wire protocol get caught.

The engine test class already drives a fake BridgePeer, starting engines by model name and checking the packets written to the peer. Nothing exercises the automix source yet. The plan: start a "1000D" engine, take the single SourceMicAutoMix from AvailableSources, and set Mic1Enable to true. I then assert the packets the peer should receive. The first is a Write to AudioInput, function 104, subfunction 1, carrying one data byte of 0 to switch the input. The second is a Write with category 0x14 and function 0x16 (autogain), whose payload after the first four bytes is 1,0,0,0,0, meaning only mic 1 is on. The third is a Write to AudioInput, function 99, subfunction 1, with a 54-byte payload.

I match each packet with WaitFor predicates rather than a fixed order, since the packets may arrive asynchronously. Skipping the first four autogain bytes keeps the test off header fields I don't want to pin. This is probably only a test addition.